The nested reader loop that reads a dictionary element in this XML code uses a variable called `subReadern`. That name reads like a typo and says nothing about what the reader walks. Right next to it is `subReader`, which makes the two easy to mix up. Please give the outer reader a clear name so the nesting is easy to follow, and leave the parsing behaviour unchanged.

Inside the loop over `tReader`, the code opens a subtree reader over each dictionary element. It reads the start element and then, in a do-while, opens another subtree per record, named `subReader`. After each record it calls ReadEndElement so the loop stops at the dictionary's end tag, and then it consumes that closing tag. The outer reader is named `subReadern`, which differs from the inner `subReader` by a single trailing letter. Anyone reading or changing the record loop can easily mistake one for the other, and calling ReadSubtree or ReadEndElement on the wrong reader would silently break where the readers are positioned.

I'm renaming only the outer reader to `dictionaryReader`, because it covers the whole dictionary element, and leaving `subReader` for the per-record reader. Renaming both would touch more lines for no real gain. This is purely a rename: every use inside the using block has to change, including the EOF and NodeType checks, the do-while condition, and both ReadEndElement calls. The control flow stays the same. The variable is local to the using block, so nothing outside it should depend on the name. Existing round-trip tests for reading dictionaries should pass untouched. Empty dictionaries and dictionaries with several records are the cases worth keeping covered.